When a bun is baked again, the grill fire's pulsing fade starts a second tween on top of the one still running, and from whatever opacity the fire was left at. Each rebake should restart the fire's pulse cleanly from full opacity, so the flame looks the same on every bake.

At the point where baking starts, the code activates `fire` and calls `DOFade(0, 1.5f)` with infinite yoyo loops on its SpriteRenderer. The old comment says nothing in this class kills that tween, so the fire keeps pulsing after baking ends. When a bun is put back on the grill, a second looping fade is layered onto the same renderer. It also begins from whatever alpha the first left behind, so the pulse can look wrong or stay faint. The fix is to call `DOKill()` on the SpriteRenderer before starting the new fade, then set its colour back to the same RGB with alpha 1.

I still keep the pulse running after baking ends. Changing the stop logic here is out of scope. A related spot that stops the fade at completion gets the same alpha reset, so the next bun starts from 1 either way. I'd like a test that rebakes a bun and checks that only one tween is active and that alpha starts at 1.